Uimanager is being tidied: in each branch that shows a character's profile, the temporary string that only holds the profile text is dropped and the text goes straight into setPlayerjianjie. That moves much of Uimanager up by several lines. The scene setup code explains its wiring with comments citing Uimanager line numbers, and after the tidy-up most of those citations would point at the wrong code. Every Uimanager reference should again land on the line it describes, so a reader can jump from a scene comment straight to the behaviour it justifies.

The scene builder assembles the main menu by hand: the camera carrying Uimanager, the rune panels under myfuwen, the skin stat Texts backed by an I2 LanguageSource, the closed pages, the settings dropdowns and the boss tip texts. Nearly every block has a comment saying why it exists, citing the line in Uimanager.cs that needs it: the entry transition's event loading settings, the rune panel openings, GetSkinLanguage, the page openers, the settings switches, the language choice and the boss tip texts. These citations are the only link between the hand-made scene and the script that uses it, so they have to be exact.

In Uimanager, the character-selection code repeats one pattern in many branches: it copies playerjianjie[n].text into a local temp and passes temp to setPlayerjianjie. The local adds nothing, so I am inlining playerjianjie[n].text into the call. Each branch loses one line, starting near line 794 and continuing through the later copies of the pattern. Anything cited below the first removal moves up.

The shift is not a constant. Citations above the first removal keep their numbers, for example the transition at 616 and the quality dropdown at 594. Most later citations move by nine: the settings load from 1286 to 1277, the rune panel opening from 1506 to 1497, the boss tip and help pages from 3089 and 3205 to 3080 and 3196, the settings switch range from 1787-1896 to 1778-1887, the language handling from 4238 and 4130 to 4229 and 4121, and the boss tip texts from 3088 and 3131 to 3079 and 3122. Some move by a different amount. GetSkinLanguage goes from 4204 to 4194, and the name entry page from 2497 to 2491. So I will not subtract a fixed offset. I will open the tidied file and find each cited statement by what the comment says it does, then record that line. That also fixes any citation that had already drifted before this tidy-up.

The inlining itself changes no behaviour. playerjianjie[n].text is now read after playertitleshuzu[n].text rather than before it, and passed in the same argument position, and setPlayerjianjie receives the same three values. Nothing in the scene setup depends on the edit, so only comments in this file change. The object names, the components attached, the seven languages and the stat terms all stay the same.

Other places cite Uimanager too and need the same check. The scene registry says boss scenes load at build indices 4 to 8 by bossModeIndex (3148-3172, which becomes 3139-3163). The online rank test cites the short-board case (2705, which becomes 2698). Its rankscroll.cs citation also needs checking, probably from 53 to 54. I will search the project for any remaining "Uimanager.cs:" mentions so none are missed.

No runtime test covers comments, and the existing scene and online tests should pass unchanged because no code they exercise changes. The check is mechanical. For every citation, the line in the current Uimanager.cs must be the statement the comment describes: the settings load in the transition event, SetActive on the rune panels, the language lookup, the dropdown handlers, the boss scene loads. If this drift keeps recurring, a small check that each cited line contains an expected identifier would catch it, but for now I am just correcting the numbers.